The data workbench view cannot prepare its cells for editing. Rows come back without drop-down ranges for enumerated properties, without object selectors on reference columns (including empty ones), and without the image texts used for tooltips. Generic attributes of enum type cannot be picked from their values. A read-only view should still show the same display values, just without allowing edits. Cells must also respect the class property access rights, so users cannot edit what they are not allowed to change. These cell infos should be built in one place for a whole data set.

This class already turns rows into cells in places, and the region before the new code ends by marking cells read-only. There is no single entry point that, for a data set and a class name ("Class" or "Class:Stereotype"), builds every row's editing cells and registers the values for the column headers. I want one public method to do that. It clears the registered column values, builds the editing cells, and saves the registered values again. When bReadOnly is set, it marks each row and each existing cell info read-only after building the cells and before saving. I build read-only views the same way as editable ones, and do not skip cell creation, because the ranges and selectors are what turn stored values into display text. A read-only view built without them would show raw values. The class falls back to aClass when the full class name cannot be resolved.

For a single class property cell, references and other types split. A reference array or image array gets an image-array cell. A single reference gets an image cell for its first reference. If either is missing or has no ObjectSelector, I fall back to a selector cell, so an empty reference can still be filled in. Non-reference properties go through SetupCellInfoForEnumerablePropType. Afterwards, any access right from GetClassPropertyAccessRight other than ReadWrite makes the cell read-only. I check this per object, with aRef, rather than per column, because the rights can depend on the instance.

The selector cell first asks whether the class settings hide the selector. If so, it returns the cell without one. Working out the selectable class names is not cheap, so I cache them per "fullClassName.property" in selectableClassNamesHash, using GetOrAdd with a Lazy. That way concurrent callers compute each entry once. If the settings name no class, the current object's class is used, taken from _classStereoTypeHash or, failing that, from the model source. SelectableClassNames is only set when there is more than one class to choose from.

Generic attribute cells return null unless the query property is a workbench config property whose attribute can be found. An enum attribute gets its values as a range, and anything else gets a plain cell from GetOrCreateCellInfo. Ranges for class properties come from a private helper that caches the range query definition per class and property. An instance-dependent query is not run per cell. It is returned as deferred, so it can be run once for all cells later. Other ranges sit in _rangeQueriesByProperty under a lock and are rebuilt only when bRefresh is set. A null range is stored as well, so a property with no range is not queried again. Only a range that was actually created is registered for the column header.

The image texts hash skips null references and references it already holds. For each remaining object it reads the image properties from the class settings. The value comes from the object's row in ds when the data set has that column. Otherwise the instance is loaded, at most once per object. The non-empty texts are joined with single spaces. This relies on the full class names having been loaded first. The file also needs the AlfaCore.DataWorkbench namespace for the generic attribute types.

Tests should check the following. With bReadOnly, every row and every existing cell is read-only, and range values are still registered. A property whose access right is not ReadWrite gives a read-only cell. An empty reference cell gets a selector, and a hidden selector leaves none. SelectableClassNames is set only when there are several classes. An instance-dependent range comes back deferred without running its query. A cached range is reused unless bRefresh is set. Image text prefers the row's column over the instance and joins the texts with single spaces.